The factory defaults for power-on delay time, OCD delay time and program maximum are written as bare numbers (100, 40, 100000000) in several places. They should come from one definition each, so a future change to a default cannot leave the settings class, the reset code and the GUI disagreeing.

In this settings class, PowerOnDelayTime starts at 100, OCDDelayTime at 40 and ProgMax at 100000000. The reset method near line 146 assigns the same literals again. The GUI code that builds ICConfig also falls back to 100, 40 and 100000000 when an option is unchecked, and the panel-reset code writes 40 and 100000000 into the text boxes. Nothing links these copies. Editing one of them would quietly make the stored config differ from what the UI shows or sends. I am pointing both the field initializers and the reset assignments at shared constants on ICDefine (DefaultValue_PoweronDelayTime, DefaultValue_OCDDelayTime, DefaultValue_ProgramMax). I am not adding a second set of constants local to this class, because the GUI files need the same values.

The power-on delay is stored in hundredths of a second. That is why the GUI text box still shows 1.0 while the stored value is 100. Only the stored integer goes through the constant, and the seconds conversion stays where it is. The constants have to hold exactly 100, 40 and 100000000 so behaviour does not change. A test should check that a fresh instance and one after reset both match those constants, and that the unchecked-option paths in the GUI produce the same values.